The strength-model classes label their properties and conversions with several overlapping unit-type names: None, EXTRAS, UNIT_STRESS, COHESION and a separate RFCPropertyTypes set. That makes it unclear whether a unitless parameter is treated the same way everywhere, and it does not fit a single shared set of unit types. Each material model should use one consistent vocabulary, so that ratios and exponents read as unitless and stresses as pressure. Saved XML must still load exactly as it does today, with missing entries keeping their current values.

In this strength class, three properties carry a DisplayProperty attribute tagged LORRAVIA.Unit.UnitType.None: CriticalFrictionAngle, UnloadLoadPlasticModRatio and PowerTerm. The ratio and the power term are dimensionless. Critical friction angle is an angle, but it is tagged None today, so I will keep treating it as having no unit. fromXML reads seven fields through xStrength.Item<double>(name, current), where the current field value is the fallback if the element is missing.

The problem is vocabulary, not arithmetic. Sibling classes describe the same idea in different ways. One uses RFCPropertyTypes.Unitless, Stress and Angle. Another converts friction angle with EXTRAS and cohesion defaults with COHESION. The first of these also converts stresses with UNIT_STRESS. I am moving all of them onto one set of LORRAVIA.Unit.UnitType names: UNITLESS, PRESSURE and ANGLE. In this file, that means each None tag becomes UNITLESS.

In fromXML, the explicit <double> can go. Each fallback argument is a double field, so the compiler infers the same type argument. This is probably just a tidy-up done while I am in the file, and the reads behave the same. I could have added new enum aliases so the old names keep working. I am not doing that, because it would keep two names for one meaning, which is the very thing I am removing.

The other files need matching edits. The Cam-clay-style attributes need their RFCPropertyTypes replaced. The UNIT_STRESS conversions become PRESSURE, and EXTRAS becomes UNITLESS. The convert_pressure calls that passed Unit.UnitType.COHESION as their second argument should pass a plain decimal-place count instead: 1 for the large defaults and 4 for the small ones. The SetValue calls that pass setBlockModelUsage by name are switching to a positional false. Whether every other use of None, EXTRAS and COHESION across the project has been found still needs a look.

A test should load XML where some strength elements are missing and check that the existing values survive. It should also check that these three properties report the unitless type.